The presented value of this property is fixed once the property exists, and a write through it is refused while the property is read-only. Owners need to swap in a different value, or none, with listeners told about it. Owners also need a write that gets past the read-only state.

Today ObservableValue only returns _observableValue, so the property stays tied to the value it started with. The constructor subscribes to that value's PropertyChanged. The public Value setter is probably blocked while the property is read-only. I want a setter that swaps the value. It first unhooks OnObservableValuePropertyChanged from the old value and then hooks it to the new one, with a null check on each side. After that it raises PropertyChanged for Value and the read-only notification, because both depend on the value presented. If the new reference is the same as the current one, it returns early, so nothing is resubscribed or raised twice.

I also want a SetValue(T) for owners. It converts back through _converter when there is one. If the value is a concrete ObservableValue<T>, it calls that type's SetValue, which probably skips the read-only gate. Otherwise it assigns Value directly. SetValue does not guard against a null value, and that edge still needs a look. The choice property needs a matching SetValue, and the numeric builder changes alongside. Tests should check that swapping raises both notifications, that events from the old value stop arriving, and that SetValue writes converted values while read-only.